The test that taps the residence and expects its taxes to appear in the money display assumes exactly an hour of output is waiting. How much is waiting actually depends on how long the earlier tests took, so the expected +600 can be wrong. The test should be deterministic regardless of test order or timing.

Right now TappingTheResidenceGathersItsTaxesIntoTheMoneyShown reads game.player.resources[1] under the state lock and then taps building 7. It expects the money to rise by exactly 600, which is an hour at level 1 gathered in minute ticks. That only holds if about an hour of production has built up since login. Depending on how long the earlier tests ran, the accumulated amount drifts: more minute ticks may have elapsed, and the assertion on money + 600 may fail.

I'll pin the residence's production start inside the same lock where I read the money. I set producingSince[7] to Servers.State.Now() minus 3600 * 1000 ms, so exactly an hour is waiting at the moment of the tap. Doing it under game.host.state keeps the server from ticking between the read and the write. I'm changing the test rather than the gathering logic because the game behaviour is correct; only the test's assumption is fragile. The assertion and the fallback through the residence window's ButtonGain stay as they are.